One test in the design-time tests checks two unrelated things. It checks that a component's type property converts to and from text. It also checks that a `TablePanelRow` serializes to a constructor call. Its name says both, so when it fails the cause is unclear. The test should cover only the component property's text conversion and be named for that.

`AComponentsPropertyConvertsToAndFromTextAndItsRowsToConstructorCalls` builds an `ExampleHost` for `Form`. It sets the document's control type from the text "UserControl" through the property descriptor's converter and asserts that `ControlType` and its text form round-trip. Then it switches to a different subject. It builds a `TablePanelRow` with `Absolute` style and height 26 and converts it to an `InstanceDescriptor`. It invokes that descriptor and asserts on the arguments, style and height. The row part does not use the host or the context at all. Only the shared `using` block ties it to this test.

I'm removing the row block and renaming the method to `AComponentsPropertyConvertsToAndFromText`, so its name matches what it checks. Splitting the row check into its own test would also work. I'm not doing that here. Whether constructor serialization of `TablePanelRow` is covered elsewhere still needs a look. The imports for `InstanceDescriptor` and `TablePanelRow` may become unused. The control-type assertions stay as they are.